In the update-signature helper, the local that holds the package's signer certificates is called `apk`. That name suggests an APK file, not a list of signers. I want it renamed so the code says what it holds, with behaviour left exactly as it is.

`UpdateSignatures` picks its certificates in one of two ways. On Android 28 and later it takes `SigningInfo?.GetApkContentsSigners()`. On older versions it takes `Signatures`. It then turns each certificate into a SHA-256 digest, and returns an empty array when the source is null. The variable holding those certificates is named `apk`, which misleads anyone reading the code next to the "Each signer certificate" comment. I'm renaming it to `signers` so the name matches both the comment and the method name.

This is a rename of one local in both places it is used. The version check, the null-conditional chain and the `??[]` fallback stay as they are, so callers see identical results, including the empty array. It belongs with the wider naming cleanup, such as `MarkOne` becoming `AddMarkReadAction` and `CashRow` becoming `CashboxSettingsForm`. Existing behaviour tests should pass unchanged, and no new test is needed.